The Intelligent Mail barcode rendering code is hard to read. Its locals are named after the wrong concepts: the mailer identifier is called a delivery point, the serial number is called a customer id, and the tracking code is called a haystack. The bar loop switches on raw integers 84, 65 and 68 instead of the bar letters they stand for. I want the code to read in the terms of the Intelligent Mail format so it can be checked against the spec. The rendered output must stay exactly the same.

Today the method splits Data into fixed pieces. It takes two characters for the barcode id and three for the service type id. Next comes a 6- or 9-character field, 9 when Data[5] is '9'. The rest up to position 20 follows, and the remainder is the routing code. It joins the first four pieces and passes them with the routing code to IntelligentMailEncoder.GetBarcodeLetters. It then walks the returned string as ints and switches on 84, 65 and 68. Those are the character codes of 'T', 'A' and 'D', so the logic is right but hard to see. The names deliveryPoint, customerId and haystack do not match what these fields are in an Intelligent Mail tracking code. The variable-length field is the mailer id and the part after it is the serial number. The joined string is the tracking code, and the encoder's output is a string of bar letters.

I'll rename the locals to mailerIdLength, mailerId, serialNumber, trackingCode and barLetters. I'll also change the case labels to the char literals 'T', 'A' and 'D'. I'm keeping the loop variable as int. A char literal in a case converts to int, so the switch still compiles and matches the same values. I could make it a char loop instead, but the int form keeps the change minimal. The substring offsets, the '9' test and the FillCell arguments stay exactly as they are.

This fits the naming cleanup going on in the other barcode files, such as hasSize, relativeOffset and endColumn. Behaviour must not change. A test should render a few known Intelligent Mail values, including one whose Data[5] is '9', and check that the column and fill layout is identical before and after.